On the hand objects, dragging by touch goes wrong in two ways. Any collider under the finger gets dragged, including background or ground objects that should stay put. The grabbed object also jumps so that its centre sits under the finger, instead of keeping the point that was touched. I want only objects on chosen layers to be draggable, and each one to move smoothly relative to where it was grabbed.

Right now the touch handler casts a 100-unit 3D physics ray with no layer filter, so whatever collider it hits first becomes the drag target. On a hand-named object ("HandL" or "HandR"), TouchPhase.Began computes an offset from the hand's own transform position rather than from the object that was hit. Moved then ignores that offset entirely and sets hit.transform.position to the touch point mapped at depth 11. So a ground collider under the finger gets dragged, and a piece snaps its centre to the finger. I'll add a public LayerMask, TouchInputMask, and pass it to Physics.Raycast. That is better than filtering by name afterwards, because the ray then passes through non-draggable colliders to reach the piece behind them.

The offset should come from hit.transform.position at Began and be added back in Moved. The offset is stored only at Began, so a Moved without a fresh Began reuses the old offset. A mask left at its default value probably hits nothing, so the scenes or prefabs that use MultiTouch likely need the mask set, and I still need to check that. The test should cover three things. A touch on a collider outside the mask leaves it unmoved. A piece on the masked layer follows the finger. Touching an object at its centre moves it exactly as far as the finger moves.